The code that clones a category button and copies its fields from a reference category is written out twice, once in catContent and again in SearchSubCatHandler. The two copies can drift apart when a field is added. I want a single shared place for it, with the same behaviour in both spots.

Right now SearchSubCatHandler instantiates refBtn and parents it under refBtn's parent. It copies local position, rotation and scale, then sets id, the three name fields, parId, picAdd, parent and myCat from ecRef. catContent does exactly the same thing in its own loop. If a new EachCat field is added and only one copy gets updated, search sub-category buttons would quietly lose data. I'll move the clone-and-copy step into a public static method on catContent that returns the new EachCat. I'll call it from both places and get the GameObject back through sub.gameObject.

A static method fits because the copy doesn't use any instance state. It also means SearchSubCatHandler doesn't need a catContent reference. The one difference between the two callers is that the search handler also sets defSp according to isInGame. That assignment stays in the handler, after the shared copy. Listener wiring, SetActive and adding to Btns stay the same in both. A test should check that a copied button keeps every field and the refBtn transform in both callers.